Date filters that use SqlFormatDateAsDateTimeX give the wrong timestamp for the default flag. With flag 0 it returns midnight at the start of the day. Callers that pass 0 as an upper bound therefore drop every booking made later that same day. Flag 0 should give the last moment of the date, and any other flag its start, so that date ranges take in the whole final day.

At present SqlFormatDateAsDateTimeX returns the date at midnight when nFlag is 0. It returns the day's last millisecond (Date plus one day minus one millisecond) only when nFlag is not 0. The doc comment describes the same thing: midnight, with flag 1 meaning end of day. According to the new description, the callers use flag 0 for an upper bound. A "<= bis" comparison built from it then stops at 00:00:00.000, and rows with a time later on that day fall outside the range. I still need to check each call site, SqlBetweenDateX probably among them, to confirm they all treat 0 that way before I rely on it.

I am inverting the condition to nFlag == 0 rather than changing every caller to pass 1. That keeps the callers as they are and puts the meaning in one place. I am also rewriting the summary so the mapping is stated plainly: flag 0 means last moment, anything else means start. A Null date still yields "NULL". The end value still comes from SqlFormatDateTime with milliseconds, so the ".fff" precision keeps 23:59:59.999. A test should check both flags with a fixed date: flag 0 gives "TIMESTAMP 'yyyy-MM-dd 23:59:59.999'", flag 1 gives the date at 00:00:00.000, and a Null date gives "NULL". It should also check that a row time-stamped in the afternoon of the upper-bound day is included by the resulting filter.